Reading rows with parameters is awkward today. The shared CreateDataTable helper in the general module cannot take ? parameter values the way ExecuteSQL can. So the e-document form and the building-link form each carry their own small adapter-and-parameter routine just to run a filtered SELECT. The KoppelGebouw one also never disposes the connection it creates. I want reads to work like writes: pass the SQL and then the values for its ? placeholders in order. The forms should use the shared helper. Everything that reads or alters an activa file by path must keep working.

Right now ExecuteSQL opens a connection on cnnString and adds each value in its ParamArray as a positional parameter named "@p" plus the index. Then it executes. CreateDataTable is asymmetric. It takes only SQL plus an optional pad, and when pad is non-empty it builds a Jet connection string for that file. It never adds parameters. Because of that, Factuur keeps a private lees function and KoppelGebouw.gegevens builds its own OleDbDataAdapter. Both do nothing more than attach one parameter and fill a table. The KoppelGebouw version passes a New OleDbConnection straight into the adapter and never disposes it.

The obvious fix is to give CreateDataTable a ParamArray like ExecuteSQL. But the optional pad argument conflicts with that. A ParamArray has to be last, and a trailing string pad would be indistinguishable from a parameter value. veldAanwezig and lees_nawveld currently pass pad as the second argument. If the signature changes, those calls would quietly bind the path as a query parameter. So I have to remove pad from the public helper and give the by-path callers their own route. These callers are internal to the module, so a private path is enough for them.

I plan a few small private pieces. One, verbinding, builds the Jet connection string from a path. Another, opdracht, creates an OleDbCommand and attaches waarden as "@p"+index, the same naming ExecuteSQL uses now. The last two take an explicit connection string: uitvoeren runs a non-query and lezen fills a DataTable through an adapter built on that command. ExecuteSQL and the new CreateDataTable(sql, ParamArray waarden) then become one-line wrappers over cnnString. veldAanwezig and lees_nawveld call lezen and uitvoeren with verbinding(pad) and an empty array. veldAanwezig's hand-written ALTER TABLE block collapses into one uitvoeren call. maak_activastaat can use verbinding(pad) for cnnString too; today it appends a stray empty string, which adds nothing.

Edge cases. OleDb binds ? positionally, so the "@p" names only need to be distinct. Factuur currently names its parameter "?", and switching it to "@pN" changes nothing about binding. An empty waarden array must still work for plain SELECTs and DDL, because the loop simply doesn't run. There is one subtlety with Nothing passed to a ParamArray. A caller that passes a single value which is itself an array, or Nothing, could be interpreted as the whole array. Factuur passes cell values typed As Object, so the compiler probably wraps them, but it is worth keeping in mind. The BT_openen read expects a byte array in Rows(0)(0), and lezen returns the same DataTable shape, so that should hold.

Other code that calls CreateDataTable with a second string argument, meaning a path, would silently change meaning. I need to search the project for every CreateDataTable call with two arguments and move any path-based ones to a different mechanism. The Factuur and KoppelGebouw callers switch to CreateDataTable with their id values, and Factuur's lees is deleted.

For tests, I'd pin down four things. A parameterised CreateDataTable on an activa file returns only the matching rows. A call with no values still returns all rows. veldAanwezig returns True for an existing column and adds a missing one, returning False. lees_nawveld reads from the file given by path rather than from cnnString. A check that ExecuteSQL with values still inserts correctly guards the shared command builder.